DownloadFile swallows every exception and only writes the message to debug output. A caller therefore cannot tell a failed download from a successful one. Failures should reach the caller while the debug message stays. DownloadText's behaviour of returning an empty string on failure should stay unchanged.

Right now DownloadFile wraps the WebClient call in a catch-all. It writes StringEntry58 plus the exception message to Debug and returns normally, and the existing comment admits that this debug line is the only trace of a failure. When the server is unreachable the caller goes on as if the file had been saved. The file simply isn't there. I'm keeping the debug write and adding a bare rethrow after it. Using `throw;` instead of `throw ex` keeps the original stack trace. I'm not wrapping the exception or returning a bool, because the exception type itself tells callers why the download failed. DownloadText keeps returning an empty string, and the header comment needs to say the two methods now behave differently.

Callers of DownloadFile may have relied on it never throwing, so each one still needs a look to see whether it should catch the exception. The test should pin down the unreachable-server case. In that case it should assert that DownloadFile throws a System.Net.WebException and leaves no file at the target path. It should also keep the check that a file served by the server is still saved.